The driver test projects each carry their own copy of the same setup code. That code copies the G7ROOT test tree to a temporary folder, points G7ROOT at it and initialises, and each project also has its own helpers to read a request file and to run the print task with -autorun. The copies have already drifted: the CoUnlimited tests wait up to 30 s for the task and the PF4 USB tests wait 20 s. The drivers' tests should share one implementation so that a fix to any of this applies everywhere. Existing tests must keep passing.

Today GGDrvCoUnlimitedTests builds its own tree in a static initialiser, MakeTree. It copies every file under G7ROOT into a folder in the temp path named after the test assembly and the process id, creates Shared/Firmware there, resets G7ROOT to that folder and calls GB.Init(true). The class also has a private ReadRequest that wraps GDev.FindRequest, and a RunTask that starts GTSKPrinting.exe under mono with -autorun, polls every 200 ms until the condition holds, the task exits or 30 s pass, and then kills the task. The PF4 USB tests hold almost the same code, but with a 20 s limit and an extra AccessControl.INI entry. This is plain duplication, and it has already diverged.

I am moving Root, ReadRequest and RunTask into one internal static class that both test projects compile, and each test class pulls it in with a using static directive. That way the existing calls to Root, ReadRequest and RunTask in the test bodies compile unchanged. A common base class would also work, but it would tie the test classes into a hierarchy for what is only a set of static helpers. The temp folder name comes from the assembly name, so each project still gets its own folder per process. Project-specific tweaks stay in the projects. The PF4 tests keep appending their AccessControl entry, but they now do it to the shared Root. That entry used to be written before Init ran and is now written after it, so I should check whether Init reads AccessControl.INI.

The shared tree no longer creates Shared/Firmware, because that folder matters only to the CoUnlimited firmware test. That test lists and deletes the folder's files before writing its own hex and bin files, so it has to create the folder first. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless when the copied tree already has one. The System.Diagnostics and System.Threading usings can go from this file, since nothing here uses them any longer.

To confirm the move, the whole CoUnlimited suite should run as before. The firmware test in particular must pass when the source tree has no Shared/Firmware folder. The Ini path should still resolve under the copied Root. The PF4 USB tests now get the 30 s limit instead of 20 s, and they should still pass with it.